Several save-path getters in the IFSCL.Save namespace take a createIfNotExisting flag. Today they create the folder only when it already exists, and never when it is missing. A caller that asks for a fresh save slot's ultrascan folder, the game save folder, the adrift folder, or the other per-slot folders gets a path to a directory that isn't there, so later writes fail. The flag should do what its name says: when it is set and the folder is missing, the folder gets created. The doc comments that describe the current behaviour should be corrected to match.

Each of these getters builds a subPath by combining a base folder with a name and a suffix for saveIndex, storySave and isAutoSave. They then test `Directory.Exists(subPath) == _bool && createIfNotExisting == true`, where _bool is a local set to true. So the only time Directory.CreateDirectory runs is when the directory already exists. That call is harmless on an existing folder. When the folder is missing and the caller asked for it to be created, nothing happens and the path comes back pointing at nothing. The doc comments on GetSaveUltrascanFilePath and GetAdriftFolderPath even describe this inverted behaviour as if it were intended.

The cause is simply the comparison direction. The parameter is named createIfNotExisting, so the existence check has to be negated. I'll flip `==` to `!=` in every getter that uses this pattern. That covers the ultrascan path, the "Platform.Version" one, the "Mdemater" one under GetSavedGamesFolder, the one built from VarG.GAME_save_FILE_NAME, the "FindFromAdrift" adrift folder, and the "a" and "blocageInfo" folders under GetPlayerSaveFolder. The two doc comments are updated to say creation happens when the folder is missing.

I could clean up the odd `_bool` local and write `!Directory.Exists(subPath) && createIfNotExisting` directly, which would read better. Its purpose is unclear, though, and it appears uniformly across the file. Changing only the operator keeps each edit minimal and consistent with its neighbours, which makes this change easy to check. A broader tidy can come separately if wanted. I'm not touching the first operand order or the `== true` on the flag, because they are correct as written.

On edge cases: with the flag false, nothing changes, and no directory is created either way. With the flag true and the folder present, the old code called CreateDirectory, which is a no-op. The new code skips the call, so that case is unchanged in effect. The only behavioural difference is in the case that was broken. One thing to keep in mind is that CreateDirectory creates intermediate directories. If a base folder such as GetPlayerSaveFolder() or GetSavedGamesFolder() doesn't yet exist, it will now be created too. That is probably fine, but worth a glance. Some names, like "blocageInfo" with a "Txt" suffix, look like they may be used as file paths rather than folders. If a caller passes createIfNotExisting true for something it later opens as a file, a directory would now appear where a file is expected. I'll need to check the call sites of each getter for that.

Beyond this file, I should search the project for callers. Any that worked around the bug by calling Directory.CreateDirectory themselves after the getter can stay as they are, since that remains harmless. Any that relied on the folder never being created would change behaviour and need a look. I should also check whether other getters in this file follow the same pattern and were missed.

For tests, I'd take a temporary base folder and call a getter with createIfNotExisting true on a missing subPath, then assert the directory exists afterwards. I'd call again on an existing folder and assert no exception and the same path. With the flag false on a missing folder, I'd assert it is still absent. The returned path should equal the combined subPath in every case. Covering at least one getter per base folder would pin the fix down.